Several report queries in the accounting report data layer misbehave when used together or with no input. When a caller passes its own connection and transaction and runs more than one report in a row, a later call can fail because the earlier call's data reader was never closed. Also, the account-based reports (document listings and the summary report) fail when the account list is empty. The account-based reports should simply return an empty result in that case. Every report method should release its reader before returning, so reports can be chained safely on a shared connection or transaction.

Each report method follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand using the caller's sqlcon and sqlTran, builds a query string, and executes it into iDataReader. It then loops with Read() to fill LMembers through either inline mapping or helpers such as ConvertDataRowToObject_Acc, ConvertDataRowToObject_Sanad, ConvertDataRowToObject_Koli and ConvertDataRowToObject_AccKoli. Finally it calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns. The reader itself is never closed anywhere in these methods.

When a transaction is passed in, CloseConnection probably leaves the connection open, because the caller still owns the transaction. I still need to check that inside CloseConnection. If it does, the open reader stays attached to the connection. The next command on the same connection then hits the "already an open DataReader" condition, unless multiple active result sets are enabled, which I would not count on. The fix is to call iDataReader.Close() after the read loop and before CloseConnection in every method that reads. There are about a dozen such methods, including the ones whose query ends with DROP TABLE #Sdtl and the grouped summary queries.

I could wrap the reader in a using block, which would also close it when mapping throws. That would mean restructuring every method and changing the indentation of large query-heavy bodies. An explicit Close() right before CloseConnection matches the surrounding style and keeps the change easy to review. An exception thrown in the middle of the loop would still leave the reader open. That path already skips CloseConnection today, so it is a separate issue to look at later rather than something to fold in here.

The second problem is in the methods that take LstAccount. They build str_accIDs by prepending ",'" or ",'{" for each GAccID, and the query later uses str_accIDs.Substring(1) inside an IN (...) clause. If str_accIDs starts as an empty string, which is probably the case, an empty list makes Substring(1) throw. Even if it did not throw, IN () is not valid SQL. The right result for no accounts is no rows. So right after the loop I return an empty list of the method's own return type when LstAccount.Count is 0. That is new List<SanadradReportModel>() for the two document listings and new List<Sanadrad_KoliReportModel>() for the summary variant. Where the method configures its command after the loop, I place the check before ConfigureCommand, so no command is created for nothing. In the variant that builds the Eftetahie condition, the check goes before that condition. I should confirm that ConfigureCommand comes after that point there too.

An early return skips CloseConnection. That matches the callee never having touched the connection, because no command was configured. I should confirm that ConfigureCommand does not open the connection as a side effect somewhere earlier in these methods. The other methods that don't take an account list need no guard.

A test should run two different report methods in sequence on one open connection and transaction and assert that the second one succeeds and returns its rows. It should also call each account-list report with an empty LstAccount and assert an empty, non-null list with no exception. Finally, calling a report with a non-empty account list should still return the same rows as before.